The login action crashes with an error page when the user name or password field is missing from the request, instead of simply not logging in. Signup also registers accounts even when the password and its confirmation differ, so users can end up with a password they didn't intend.

In Validate, the comparison calls Equals on userName and userPass themselves. If either field is absent from the posted form, model binding probably leaves it null, and the call throws a NullReferenceException before any branch runs. Flipping each comparison so the literal string is the receiver makes a null argument compare as false. The request then falls through to the existing non-matching path rather than crashing. I prefer this to adding explicit null checks because it keeps each condition to one expression and needs no extra branch. A test should post with no user name, and separately with no password, and confirm neither throws and neither sets the "ralvonix" or "moon" session keys.

In the signup action, userPass and userCPass are both read from Request, but the confirmation is never compared with the password. I'll redirect back to Signup when they differ, before a Register object is built, so nothing is filled or saved. The != comparison on strings also copes with one value being null. A test should confirm mismatched values redirect to Signup and matching values still reach registration.